The structural equality methods in the dataset types (DiffedDataset, StructureAnalyzedDataset, SimulatedDataset) wrap every nested field in an explicit object cast before calling its comparer-aware Equals. The same habit shows up in the CompareTo, GetHashCode and null-check code of neighbouring types. These casts add noise and make the comparisons harder to read and review. I want them gone, with no change at all in how any of these types compare, hash or treat equality.

In each of the three Equals(object, IEqualityComparer) overrides here, the nested members (_unified, _diffed, _analyzed and _simulationParameters) are compared by calling their own Equals with (object)other._field and the caller's comparer. The remaining fields go through GenericEqualityWithComparerIntrinsic. The cast documents that the object-taking, comparer-taking overload is meant, so that structural comparers reach nested fields. As far as I can tell, it is the only two-argument Equals these types expose. SimulationParameters, for example, has a typed Equals(SimulationParameters) with one argument and the comparer-aware one with two. So C# overload resolution already picks the same method without the cast, and the cast is just clutter.

I am dropping the casts rather than rewriting these calls to go through GenericEqualityWithComparerIntrinsic like the other fields. Switching would alter the dispatch path, and the comments note deliberate choices about which fields are compared directly. I still need to confirm that none of the nested types gains a typed Equals(T, IEqualityComparer) overload. If one exists, removing the cast would silently rebind to it. If any of those fields is a struct, the argument is still boxed implicitly, so behaviour is the same. A null other._field is passed as null either way.

The same cleanup applies across sibling files: the CompareTo/Equals calls on _target, the schedule comparison, the CacheMode and ModalDisplay null checks, and the GetHashCode calls on text and setting. Those null checks should be reviewed for any user-defined == operator that the cast was bypassing. Tests should pin down that equality, ordering and hash results are unchanged, including the case where a structural comparer reaches a nested field and the case of mismatched nested values producing inequality.